The gallery object's property panel has no entries for the display style, the slideshow delay or the pictures. To change any of them, a user has to leave the panel. I'd like all three in the panel. The style should be picked by its localized name (mosaic or slideshow). The delay should be picked from a short list of values in seconds. The pictures entry should show how many there are and open a picture editor. Every change should redraw the object, and undo should step back over it like any other property edit.

Today GaleriePropertyClass holds the gallery in m_gal, which is Protected. The style names and delay values sit in m_galStyleChoice and m_delayChoice, which are plain Dim fields and so private to the class. None of these values is exposed as a property, so the grid cannot show them. The choice lists are only useful once the grid's drop-down converters can read them. Those converters, and the picture editor that works on the gallery directly, live outside this class. So I make m_gal and both arrays Friend rather than copying the lists into each converter. That keeps one source for the names, and it stays tied to the DormeLin.strings resources.

GalleryStyle is a string because the converter offers names, not numbers. The getter indexes m_galStyleChoice with galStyle, and the setter stores Array.IndexOf of the chosen name. That relies on the converter limiting input to the list. A name not in the list would give -1, which is something to check in the converter. SlideDelay converts units: OBJGal keeps milliseconds, and the panel speaks seconds. The getter divides by 1000 with VB's floating division, so a delay of 7000 reads as "7". A delay that is not a whole number of seconds would show a fraction, and the setter's CInt would then round it. The offered choices are all whole seconds, so ordinary use stays exact. Both setters push an undo point on m_object before changing anything, then call ReflectPropertyChange so the object redraws.

Pictures is different. CImageFilenamesEditor does the real work in its drop-down and already pushes its own undo point. So the setter only redraws, because pushing a second undo here would leave an extra step that does nothing. Its value is just the image count from GetImageCount.

Tests should check the following. Picking the slideshow name sets galStyle to SLIDE, and reading the property back gives that name. Setting "10" stores 10000, and a stored 7000 reads as "7". One undo after a style or delay edit restores the previous value. Editing pictures through the editor leaves exactly one undo step.